Calling PlayVideo on the video page with a song currently does nothing. Starting a video from elsewhere never loads it, never drives the progress display, and never marks the video as open. The method should load and play the given video in both the normal and the full-screen player, keep their progress tracking current, and record the video's info.

PlayVideo(SongInfo) has an empty body today, so every caller that hands it a song gets no playback at all. The page drives two players: videoElement and the fullScreenMediaElement on videoFullScreen. Both need the same source so that switching into full screen continues the same file. I build a Uri from SongPath with UriKind.RelativeOrAbsolute, because paths may be either kind, and I copy it to the full-screen element. I also store songInfo in videoInfo.

The progress timers can already be running from an earlier video. So I stop dispatcherTimer and dispatcherFullScreenTimer, rebuild each one through SetDispatcherTimer and SetFullScreenDispatcherTimer, and then start them. This avoids stacking ticks from the previous video. Before calling VideoPlay I set MainViewHandle.VideoISOpen and pass the info to mainViewHandle.SetVideoInfo, so the handle knows a video is showing.

A test should call PlayVideo twice with different paths and check three things. Both elements end up on the second source, each timer ticks only once per interval, and VideoISOpen is true.